In MENU, the experience-percentage label is filled in two places by computing the fraction into a throwaway local `f` and then rounding it. This is a small readability cleanup that folds each into a single expression. Related UI scripts are getting similar tidying. What the player sees must stay exactly the same.

In two spots in MENU, the level-progress text is built the same way. One is the level refresh and the other is the branch that zeroes the save_ fields. Each divides LVL_Slider by LVL_Slider_UI.maxValue, multiplies by 100, stores that in a local float `f`, and then writes Mathf.Round(f) followed by "%" into LVL_Exp.text. The local is used only once and adds nothing. I'll inline the expression directly into Mathf.Round at both sites. The result is identical, including the division by zero when maxValue is 0, which keeps its current behaviour. I considered pulling this into a shared helper, since it is duplicated. I'll keep it inline for now to match the scope of the nearby edits.

The parallel edits elsewhere are the same kind of redundancy removal. They drop calls to GetComponent<Text>() on fields that are probably already typed as Text, and a doubled rounding. A quick check is to set the slider to roughly half its maximum and confirm that the label still shows the same rounded percentage as before.